When a sale is saved, only its grand total is stored. The due-date surcharge (vade farkı) inside that total is lost, and so are its tax and the term length. Receipts need to show how much of the total is the surcharge. So the saved sale record should keep these figures.

Today the save path builds the full line list, falling back to the stored lines of the old record on a header-only edit. It computes the term in months with VadeAy from the sale date and the due date, passes it to SatisToplam with the monthly rate, and writes only top.Genel into genel_toplam. The term, the surcharge amount and the tax attributable to it exist only during that calculation. A printed sale slip that says "içindeki vade farkı" therefore has nothing to read.

I'll hoist the month count into a local and store it as vade_ay. I'll store top.VadeFarki as vade_farki_toplam. SatisToplami has no field for the surcharge's own tax, so I'll get it as the difference between the normal Kdv and the Kdv of a second SatisToplam run with rate and months at zero. That reuses the existing rounding rules instead of adding a separate tax formula. A cash sale then yields zeros. The columns and the slip template probably need matching work elsewhere. A test should save a hasat_vadeli sale, check that vade_farki_toplam is positive, and check that the slip prints it.